Rotation interpolation in the multiplayer code misbehaves when the turn rate is given as a negative number. The rotation should always turn toward the target along the sign of the angle difference, whatever sign the configured rate has. Otherwise objects spin the wrong way or fail to converge.

In the SoulcraftArena.Multiplayer.Interpolation angle step, `change` is taken straight from `changePerSec`. The code converts both directions to angles with AngleHelper.AngleFromDirection and computes a delta. It then checks MathHelper.Abs(delta) >= change * Time.TickDelta and steps by Sign(delta) * change * Time.TickDelta. If `changePerSec` is negative, the threshold is negative and the check always passes, so it never takes the else branch that probably snaps to the target. The step also goes opposite to Sign(delta), so the angle moves away from the target. The existing comment even admits that a signed rate means Sign(delta) does not pick the direction.

The cleanest fix is to take MathHelper.Abs(changePerSec) once, so the rate carries only magnitude and Sign(delta) alone picks the direction. I'll update the comment to say so. I prefer this to rejecting negative input or fixing up each call site. A zero rate still means no movement. A test should check that a negative rate turns toward the target and converges exactly like the matching positive rate.